The control's status reporting does not line up with the status and progress callbacks used by the device synchronisation screens, such as the offline update panel and the SSH transfer dialog. Their status messages should reach the control's status label, updated safely from any thread.

Today UpdateStatus checks lbl_UpdateStatus.InvokeRequired. When called off the UI thread, it wraps itself in a LocalDelegateUpdateStatus, marshals the call with this.Invoke and returns so the body does not run twice. The synchronisation types (OfflineMode, TransferForm, SshTransfer) now publish their callbacks as DelegateUpdateStatus, DelegateUpdateProgressBar and DelegateSetupProgressBar in MelviVik.GARRALIA270.Synchronisation. This file therefore needs that namespace imported to hand them its handlers.

I'm renaming the private marshalling delegate to UpdateStatusCallback. That keeps it clearly apart from the shared delegate names that are now in scope. I'm not reusing DelegateUpdateStatus for the marshalling because it takes an object, and UpdateStatus's own parameter type probably differs, so the signatures might not match. I still have to check that UpdateStatusCallback is declared with exactly UpdateStatus's signature, and that no other file used the old name. A test should call UpdateStatus from a worker thread and confirm the label changes exactly once. It should also confirm that a message raised through a transfer's status delegate ends up on that label.